In the non-Gaussian peak fit path, which takes area as the sum of fitted Y, the reported FWHM comes from the Gaussian log-fit formula. That formula does not fit the parabola actually fitted there, so peak widths come out wrong. The width should be the true full width at half maximum of the fitted parabola.

In the else branch, where the area is computed as the sum of Yfit over nStart..nEnd, the code sets fFW = -5.541316 / (2.0 * C1). It then takes the square root when that value is positive and leaves fFWHM at -1 otherwise. That constant is the 2.355² factor which, divided by −2·C1, gives FWHM² for a parabola fitted to ln(y) of a Gaussian. In this branch the quadratic is fitted to the raw counts, so C1 is the curvature of y itself and the Gaussian mapping has no meaning. For a parabola with peak height Yfit, half maximum falls where C·(x−x0)² = −Yfit/2. That gives FWHM² = −2·Yfit/C1, and this is what I compute instead.

The existing positivity guard still covers the failure cases. A negative C1 paired with a non-positive Yfit, or a positive C1 paired with a non-negative Yfit, gives a non-positive fFW and leaves fFWHM at -1, and I update the comment to say so. C1 of exactly zero probably gives infinity or NaN, the same as before, and this still needs a look. A test should fit an exact parabola of known height and curvature and check the returned FWHM. It should also check that an upward-opening fit and a negative-height fit both give -1.